Log lines queued just before the application quits never reach Steam. They are only forwarded on a later main-thread frame, and that frame never comes. The last messages, often the ones explaining a shutdown or failure, need to be delivered before the application exits.

LogManager lets any thread log. Each call enqueues an action in _executionQueue, and the queue is later drained on Unity's main thread, where the forwarding to SteamApi happens. Once quitting starts, no further drain happens, so whatever is still queued is silently dropped. I'll add a public method that takes the same lock and dequeues and invokes actions until the queue is empty. Because it is a separate call rather than something tied to a Unity quit callback, the quit sequence can decide when it runs, probably before Steam itself is shut down. Monitor locks are reentrant, so an action that logs again while being invoked would just add to the queue and get drained in the same loop.

I'm also wrapping the class in a LogPlugin namespace and importing SteamSDK, which SteamApi probably now lives in. Every caller of LogManager then needs a using for LogPlugin or the qualified name LogPlugin.LogManager. I still need to look at where the quit path is driven so it actually calls the new method. A test should log from a background thread and then call the method without any frame passing. It should check that each action runs once, in order, and that the queue ends up empty.